Chunked file downloads do not advance after a chunk is written. The downloaded-byte count and the current chunk index stay the same, so the next request goes back to the same position and the download never finishes. The throttle wait also creates a throwaway wait handle every time it runs.

In the download loop, when a chunk response comes back, the bytes are appended to the temp file at offset File.BytesDownloaded with length response.Length. Then endOfFile is set from response.LastChunk. Nothing updates File.BytesDownloaded or currentChunkIndex. Unless something elsewhere moves them, which I should check, the next iteration asks for the same chunk again and writes at the same offset, and the progress count never grows. I'll add response.Length to File.BytesDownloaded and increment currentChunkIndex right after the append, before endOfFile is set. That keeps the offset and index in step for the next pass, and the final count is right once the last chunk arrives. The else branch stays as it is.

Separately, when FileDownloadLimiters.TryProcess(1) fails, the code creates a new ManualResetEvent just to wait one second and never disposes it. Thread.Sleep for the same one second does the same job without leaking a handle per retry. A test should download a file of several chunks and check that BytesDownloaded equals the sum of the chunk lengths, that each chunk index is requested exactly once, and that the loop ends on LastChunk.